The project does not compile. The vaccination code compares agents' infection state against `Infection.InfectionState.Susceptible`, but the infection-state enum now spells its not-yet-infected member in lowercase, as `susceptible`. The info panel also still uses an older `NotInfected` name for that state. Until every reference matches the enum, the vaccination logic cannot build, and neither can the simulation. The goal is that every check for "not yet infected" uses the enum's current spelling, and that vaccination targeting keeps behaving exactly as it does now.

In `VaccineParameters` there are four places that pick agents to vaccinate. Two are loops over an age group list. One goes through `AgentSpawner.spawnedAgents` and looks at whether the agent has a profession. The last is a do-while that searches from `indexChecked` and returns the first suitable agent. Each one requires the agent to be unvaccinated, not an anti-vaxxer and in the `Susceptible` state, and some also require that it is not already on its way to vaccination. The enum member is now spelled `susceptible`, so every one of these comparisons fails to resolve, and the compiler stops there.

The fix is only a rename of the member at each comparison. Nothing else in the conditions changes. I could add an alias to the enum or switch to an integer comparison, but the rest of the code base is moving to the lowercase name. `AgentInfoPanel` has to move from `NotInfected` to `susceptible` as well, so the call sites should follow the enum and the enum should stay as it is. While I am in these files, the infection location type appears to be `House_Base` now, which the panel also needs. I should search the whole project for any other `InfectionState.Susceptible` or `NotInfected` references, because one that is missed will still block the build.

For tests, this code should compile, and a freshly spawned agent that is unvaccinated and not an anti-vaxxer should still be chosen for vaccination. Agents in any other infection state, vaccinated agents, anti-vaxxers and agents already on the way to vaccination should all still be skipped, so the selection outcomes stay exactly as they are today.